Turning on super-freezing or super-cooling can leave the switch showing "on" when the cloud request actually failed or was cancelled. Failures in the write are not reported back, so the state-switching call still reports success. A cancelled switch operation can also leave the toggle stuck and the loading indicator running. The switch should go back off and loading should end whenever the device state was not actually changed.

Right now SwitchDeviceState awaits WriteAppSpecRequestAsync(...).ContinueWith(UpdateRepository) and then returns true. ContinueWith runs on every outcome, so awaiting it only tells me the continuation finished, not that the write succeeded. A faulted or cancelled write is therefore reported as success unless UpdateRepository itself throws, which I should still check. On the calling side, the continuation tests task.Exception != null || !task.Result. A cancelled task has no Exception, so it falls through to task.Result, which rethrows inside the continuation. That skips the reset of vm.On and probably the clearing of IsLoading, because the exception is lost in an unobserved continuation.

I want to keep UpdateRepository running on every outcome, since it probably handles repository bookkeeping. So I'll hold the write task in a local for each of the two cases, await the continuation as before, and then return false if the write's Status is not RanToCompletion. In the caller, I'll check task.Status != TaskStatus.RanToCompletion instead of Exception. Then Result is read only on a completed task, and faulted and cancelled runs both reset the switch, and I'll update the comment to match. Tests should mock the cloud connection to fault, to cancel, and to succeed. The first two should show vm.On back to false and IsLoading cleared. Success should leave the switch on.